The Snake game's turn-manager code is hard to read because it is full of redundant noise. The turn-state and colour enums are spelled out with a long type prefix on nearly every line. A coroutine return type is fully namespaced, a loop counter is declared outside its loop, and one call is wrapped in parentheses it doesn't need. Neighbouring Snake scripts have the same habits. I want this code tidied so it reads like ordinary hand-written C#. Gameplay must not change at all: turn order, dice cleanup, timers and reset behaviour should stay exactly as they are today.

The manager drives each turn from a switch over `this.playerProgress`: strike, striking, thinking, movement, colliding and waiting. A second switch over `this.playerChance` maps yellow, blue, red and green to `Handle_player` with indices 0 to 3. Every case label, cast and assignment writes the enums as `player_sc_Snake.playerHandle` and `player_sc_Snake.playertype`. Yet the public field `playerProgress` is already declared with a bare `playerHandle`. So the unqualified name resolves in this scope, probably through inheritance or the enclosing namespace. That makes the prefix pure noise, and it also makes the field declarations and their uses look inconsistent.

My plan is to drop the prefix everywhere in this file: the `playerChance` field, `INIT`, the handler switch, the peer-advancing branches in the waiting case, the vibrate-and-strike path, the colour switch, and the restart routine. This is a textual change. The enum values, and the integer casts from `startingPlayer` and `currentPeer`, stay the same, so the mapping from seat number to colour does not move. I considered a type alias or a `using static` directive instead. Neither is needed, because the short name already compiles for the field, and adding one would only create another thing to keep consistent.

Smaller items fit the same cleanup:
- The waiting case declares `int t` before its dice-destroying loop. I'll move the declaration into the `for` header. First I need to confirm that `t` is not read after the loop further down that case, because scoping it to the loop would break any later use.
- `showDi` returns `System.Collections.IEnumerator`. Shortening it to `IEnumerator` depends on `using System.Collections;` being present in the file, which I still need to check.
- The call to `resetToOriginal` on the `puckSnake` component has parentheses around the receiver that do nothing, so I'll remove them.

The other Snake scripts get the same treatment so the codebase stays consistent:
- `ScreenState` loses its `UI_ManagerSnake.` prefix inside `UI_ManagerSnake` itself.
- `base.gameObject.transform` becomes `transform` in the six-roll checks.
- A collider array declaration is merged with its assignment.
- `friends.Count<ListGameFriendsResponse._Player>()` becomes a plain `Count()`, relying on type inference.

The `JSONObject` constructor calls that pass `-2, false, false` explicitly are the one place that needs care. Dropping those arguments is only safe if they match the constructor's defaults. I have to check that before simplifying them, otherwise JSON parsing depth or flags could change.

On edge cases: the timer comments in the thinking and colliding states describe behaviour I must preserve. `PGGameSparksManagerSnake.Instance.myTimer` is zeroed while thinking, and the local `myTimer` is reset only after it passes 4 seconds while colliding. I'll leave those statements untouched. Also, if some other type named `playertype` or `playerHandle` exists in the `Snake` namespace, the short form could bind to the wrong one. Since the field declaration already compiles unqualified, that is probably not the case, and the compiler will tell me either way.

For verification, the essential check is that the project compiles and gameplay is identical. A test should pin down a few behaviours:
- After `INIT`, `playerProgress` starts at strike with `playerChance` set to the starting seat's colour.
- The colour switch still routes yellow, blue, red and green to seats 0 to 3.
- The waiting state still destroys every dice object and clears `diceValues`.
- A non-playable peer, or a peer with `pottedCount` of at least 1, is still pushed to waiting.
- Restarting still resets any puck whose `previousPos` is not zero and reactivates all pucks.